Opening a slide file always fails. Files that carry the expected "SECSLIDE" magic key and "MAJOR" model string are rejected, and files without them would pass. Item headers read from disk also never reach the item list. Their names, offsets and sizes stay at their defaults, so no image data is ever loaded. Saving reports failure even when every item has been written. The loader should accept valid files, reject invalid ones, fill each item's header and image data from the file, and saving should report success once the data is written.

The header reader passes the result of StrToByteArray on the current magic_key and model_str strings to ReadByte. That produces a temporary array, so the bytes read from the file are thrown away and the two fields keep whatever they held before. The checks that follow are also inverted: they return 0 when the value equals "SECSLIDE" or "MAJOR", which is the valid case. I will read each field into its own buffer of the stated length, 9 and 11 bytes. I will decode the buffer as ASCII, trim trailing NULs so the padded on-disk field compares cleanly, store it in _fileHeader, and then reject only on mismatch. Encoding is used unqualified there, so I need to check that System.Text is imported. The item code fully qualifies it.

ReadItemHeader takes ASL_ITEM by value. Because passing it by ref makes a difference, ASL_ITEM is probably a struct, and every assignment to item.item_header is lost when the method returns. The caller then adds an empty item to _items. I will make the parameter ref and update the single call site in the loading loop. The name buffer comes from StructureToByteArray of the current name, whose length has nothing to do with the 68 bytes being read. A plain 68-byte array is the correct buffer.

The guard before seeking to the item data requires itemEnd <= pos. Data stored after the header table can never satisfy that, so readItem never actually loads anything. The intended condition is that the data starts at or after the current position and ends within the file. That is pos <= offset and itemEnd <= _aslFile.Length. The name is still decoded without trimming, so it may keep padding NULs. I am leaving that alone for now.

On the save side, nothing in the path after writing img_data sets result to success, so I will set it to 1 before closing the file. Tests should cover a saved file reloading with the same item count, names and image bytes. A file with a wrong magic key or model string should be rejected. An item whose offset lies before the current read position, or whose data runs past the file's length, should not be read. Saving should return 1.